The methods that open the plugin's windows (action selector, order promocode, guest registration, order guest info, new card, guest profile, guest check-in, Cofix config editor) hold the freshly resolved view in a local named `CurrentView`. That PascalCase name looks like a class property or field, so readers may think shared state is being set when it is only a temporary inside each factory lambda. Nearby code has the same problem with vague names such as `vm`, `arg`, `window` and `calcRequest`. Locals should say plainly what they hold, and window behaviour must not change at all.

Each of these methods follows one pattern. It gets the controller from `GetViewController()` and passes a factory lambda to `controller.ShowView`. Inside the lambda it resolves a view interface from `Kernel` (`IActionSelectorView`, `IOrderPromocodeView`, `IGuestRegistrationView`, `IOrderGuestInfoView`, `INewCardView`, `IGuestProfileView`, `IGuestCheckinView`, `ICofixConfigView`). It then builds the matching view model, sets it as the view's `DataContext`, and returns the view. The value exists only inside the lambda, yet it is named `CurrentView`. By C# convention that reads like a member of the class, as if each call updates a "current view" the controller or the class keeps track of. It does not. I want the name to show that it is a local.

I'll call it `view` in all eight lambdas. It is short, it matches `viewModel` on the next line, and it says what the object is without suggesting it is "current" in any lasting sense. Before renaming I need to check whether the enclosing class has a field or property called `view` or `CurrentView`. If it has `view`, the new local would hide it inside the lambda, and I'd pick a different name. If it has a real `CurrentView` member, the old local was hiding that, which makes the rename more worthwhile, though I still need to confirm nothing relied on it.

The code suggests a bigger refactor. All eight lambdas have the same resolve, assign and return steps, so a generic helper taking the view type and a view-model factory would remove the repetition. I'm not doing that here. The view-model constructors take their arguments in different orders. `GuestRegistrationViewModel` and `NewCardViewModel` take `operationService` first. `GuestProfileViewModel` starts with `phone`, and `CofixConfigViewModel` takes only `cofixConfig` and `viewManager`. The comment about guest registration's order shows this difference is already called out. A helper would also change how the lambdas are built and what they capture, and this job is only naming. Keeping it to renames makes it easy to review line by line and leaves behaviour unchanged.

The same clean-up goes into the files that show these windows. In the Cofix config button handler, `Edit(IViewManager vm, IReceiptPrinter arg)` becomes `viewManager` and `receiptPrinter`. The STA thread there is named `window`, which is wrong because it is a thread, not a window, so it becomes `editorThread`. The call to `ShowCofixConfigEditor` then passes `viewManager`. In the action selector view model, `calcRequest` holds the result of `OrderCalc()`, not a request, so it becomes `calcData`. It is used in the `PossibleMarketingActions` loop and passed to `CalcAndAddSailPlayDiscount`. The STA setup, `Join`, `CloseSession` in the `finally` block, and the order of gifts and discount within the edit session all stay exactly as they are.

Edge cases are few because nothing runs differently. The closures still capture the same `orderId`, `phone`, `cofixConfig`, `viewManager` and `operationService`. Each lambda declares its own `view`, so the eight locals cannot clash with each other. The main risk is a missed occurrence. If any `CurrentView` were left in a lambda, it would either fail to build or quietly point at a class member, so I'll search each method for leftovers after renaming.

Tests only need to confirm that behaviour is unchanged. For each show method, the view passed to `ShowView` should come from the matching interface in `Kernel`, and its `DataContext` should be the matching view-model type built from the same arguments. Any such checks that already exist should pass without edits. I also want the build to succeed with no new warnings about hidden members.